Updating a user's roles through the user routes does not work for API clients. The roles are sent as form fields, and the request is rejected over antiforgery rather than reaching the update. The new user and role entity classes also make the names User and Role ambiguous in the controller. Callers should be able to replace a user's roles with a normal form post.

The roles-update endpoint in UserControllerBuilder binds roles with [FromForm] List<string> roles and calls userManager.UpdateUserRoles with the logged user's id. In minimal APIs a form-bound parameter probably attaches antiforgery metadata to the endpoint. Program.cs never registers antiforgery middleware, and the clients authenticate with JWT bearer tokens, not cookies, so they have no antiforgery token to send. I will call DisableAntiforgery() on that one endpoint. Registering antiforgery globally would push a token flow onto every client just for this route. The WithOpenApi block, which documents roles as form fields, stays as it is.

Adding the entity classes User and Role in DalriNex.EvoMini.Context.Users also clashes with names this file already uses, because namespaces such as JobCode.Managers.User share those identifiers. I will add using aliases that point User and Role at DalriNex.EvoMini.JobCode.Models.Users, so every existing reference resolves to one place. I still need to check that nothing in this file means the entity classes instead. A test should post form-encoded roles without an antiforgery token and confirm the user's roles are replaced.